When the clone dialog opens with a saved clone record, the classes from that record come back checked in the tree, but the "extra classes" count label does not show how many are selected. It should show the correct count, for example "2 extra classes" for a record with two clone classrooms. School logos loaded from downloaded bytes should also stay usable after loading, and the course list should be sized to fit once logos arrive. The forms should also stop leaking pens, brushes and Graphics objects each time they paint, because long sessions use up GDI handles.

When the dialog restores a clone record, the loop adds each matching item to `cloneClasses` and the tree nodes come back checked. Nothing refreshes the count label after that. So `lblSelectedClassCount` keeps whatever text it had before the restore, even though the selection has changed. The label is probably refreshed only when the user checks or unchecks a node. The fix is to call `ResetSelectedClassCountLabel` once, after the restore loop finishes. Calling it inside the loop would only redraw the label several times. The test should open "math-a" with a record listing "math-c" and "physics-2" and check that the label reads "2 extra classes" before the tree is touched.

The logo loader builds a `Bitmap` straight from a `MemoryStream` inside a `using` block. It then stores that bitmap on `course.UniversityLogoImage` and in the cache. GDI+ expects the source stream to stay open for as long as the bitmap lives, and here the stream is disposed right away. Drawing the logo later can then fail or show nothing. I will decode the stream into a temporary bitmap, copy it with `new Bitmap(loaded)`, and dispose the temporary one. The copy does not depend on the stream. Keeping the stream alive beside the image would also work, but then the cache would have to hold and dispose streams as well.

After a logo arrives, the UI-thread callback redraws the combo box only if the list is open or the course is the selected one. The drop-down width is probably computed with the logo's space in mind, so a logo that arrives late can leave the list too narrow. I will call `ResetCourseBoxDropDownWidth` at the start of that callback, inside the existing try block. It still needs a check that this method is cheap enough to run once per logo.

The paint and draw-item handlers create a `new Pen` or `new SolidBrush` on every paint and never dispose them. I will wrap each one in `using`. For the white selected-item text I will use `Brushes.White`, which is a shared system brush and must not be disposed, so it stays outside any `using`. The classroom box's foreground brush still needs a new brush each time because the color comes from the control. `this.CreateGraphics()` is passed inline to `RainForms.Utils.ResetComboBoxDropDownWidth`, so I will wrap that call in `using` as well.

The width calculation for the course box also measures text with a local `graphics` object and never releases it. I will dispose it once the measuring loop is done and before `wid` is worked out. The width formula does not use it, so a plain `Dispose` there is enough and the block does not need restructuring. Whether an early return or an exception can skip that line still needs a look; if so, a `try/finally` would be better.

The same pen-disposal fix applies to the paint handlers in the sibling forms. Those forms also read `courseNameTb.Text` and `classNameTb.Text` inside worker threads. Those reads should move onto the UI thread, before the thread starts, so the workers only use values that were captured on the UI thread. Apart from the label test, most of the other changes are about resource lifetime and hard to test directly. Checking that a cached logo can still be drawn after loading would at least cover the bitmap copy.